The server-down tests each repeat the same steps. They point the game at an address where nothing listens, start the game, and put the real server URL back afterwards. The logic that finds a port nobody listens on is also copied into the shared test base, which uses it to start the stub server. Having it in two places means the two copies can drift apart, and the test bodies are hard to read past the setup. The tests should say only "start with the server down" and then state their expectations, and they should still run exactly as they do now.

Today this file has a ClosedPortUrl helper. It opens a TcpListener on loopback port 0, reads the port it was given, stops the listener and returns an http URL for that port. Each of the two server-down tests then saves ST_WebServer.ServerUrl, swaps in that URL, calls StartGame inside a try block, and restores the URL in a finally block. The shared base class that lazily starts GameServerStub carries its own copy of the same probe code to pick the stub's port.

I'll move the probe into the base as an internal static FreePort that returns just the port, and the stub start will use it too. In this file, ClosedPortUrl becomes StartWithServerDown, which holds the whole save, swap, start and restore in one place and returns the level name from StartGame. I'm not keeping a URL-returning helper because both callers do the identical try/finally around it. Folding that into the helper means a test cannot forget to restore the URL. That matters, because a forgotten restore would leave later tests talking to a dead address. The finally block still runs if StartGame throws, so the original URL comes back either way.

The probe has a window between Stop and use in which another process could take the port. That is the same race as today, so it doesn't change. The tests themselves keep their assertions: "Tutorial1" is loaded, offline mode is on, the saved config is used or "Package GetConfig Failed" is logged. Nothing new is needed beyond confirming that both tests still pass, and that the stub-backed tests still start their server through FreePort.